Copying whole rows or whole columns of a worksheet should behave like copying them in a spreadsheet application, but today it does not. Copy takes no -1 row or column to mean "the whole columns" or "the whole rows", the way Move already does. Even when a block covers whole rows, only cell contents and cell parts are copied. The row heights, column widths, hidden state, outline levels and the rows' or columns' own styles stay behind. When styles are among the copied parts, whole-row or whole-column copies should take that layout and those axis styles along, leaving the source unchanged.

Move already handles whole axes. A row of -1 means whole columns and a column of -1 means whole rows, and the block is made concrete from 0 up to the smaller of the two sheets' counts. When styles are moved, Move collects the axis styles in range and hands them to MoveAxes. MoveAxes removes those styles from the source, clears the target range, writes the shifted entries and then calls LayoutManager.MoveAxis. Copy has none of this. It checks the destination against target.RowCount and target.ColumnCount right away, so a -1 would be rejected or misread, and no axis layout or axis style is ever carried over.

I do not want a second, near-duplicate routine for copying axes. I plan to give MoveAxes a copy flag. With the flag set, it leaves the source styles in place and passes the flag on to LayoutManager.MoveAxis, so the source sizes, visibility and levels are kept. LayoutManager.MoveAxis must gain that parameter and honour it, and that needs a look. The -1 handling and the style gathering currently live inline in Move. I will pull them into two small helpers, WholeAxes and AxisStyles, so that Copy and Move turn a -1 block into the same concrete block and select styles the same way.

In Copy, I record which axis was meant before normalising. After CopyParts, when whole rows or columns are copied and styles are included, I call MoveAxes with the copy flag and the styles read from the source range. The target's styles in the destination range are cleared first, so source rows with no style of their own leave the target unstyled rather than keeping old styles. Move copies into a scratch sheet and back. Those inner calls pass concrete 0 coordinates, so they will not also trigger the axis copy, and Move's own MoveAxes step still does the work.

Tests should pin down several cases. Copying whole rows between sheets of different sizes should clamp the columns to the smaller count. Heights, hidden state, outline levels and row styles should arrive at the destination while the source keeps them all. The same should hold for whole columns. Without the styles option, the layout should not travel. Move should behave exactly as before. An overlapping copy within one sheet is also worth a check, since the styles are captured before the target's axis styles are cleared.